Two script features have no tests covering them end to end, and they look unreliable.

First, a script should be able to call a public function from a shared library that it lists as a dependency. That library is supplied through the scene's reference database. The library function should be able to read the library's own public variables. C# code should also be able to invoke a script's functions by name with arguments, wait for functions that span several frames, and read the values they return. Bad argument types or missing arguments should be rejected.

Second, a script marked to continue should finish its current stage after its holder object is destroyed, then end cleanly.

Today, after a node finishes running, `ResetOutputPortValues` walks every entry in `OutputPorts` and resets it. That list probably includes the hidden output a function uses for its return value. If so, once the function's body completes, the value the caller wants has already been cleared. Code that invokes a function and then asks for its result would get a default instead of what the function produced. I want reset to walk only `VisibleOutputPorts`. Ordinary outputs still clear after a run, and a hidden return output keeps its value for whoever called the function. I prefer this to copying results out before the reset. The port already knows it is hidden, so the fix stays in one place and doesn't depend on the order of completion callbacks.

The event base class has a second fragile spot. When a stage initialises, `OnInit` subscribes to `triggerPort.Completed`, or to `overrideEvent.triggerPort.Completed` when an override is set. `OnDeinit` unsubscribes the same way. Neither checks for null. A function entry event that is wired only through its own output probably has no trigger port. Such an event, or its override, would then throw while the stage starts or stops. I'll guard both branches in both methods, so an event without a trigger port is simply not subscribed and not unsubscribed. The two methods have to stay symmetric, or a handler could leak or be removed twice.

With those two fixes in place, the tests need to pin down the intended behaviour.

The shared-library test builds a library with a GUID, a public string variable `greeting` set to "hello", and a public function `Shout` that logs `greeting` together with its string parameter. A `ReferenceDB` on a separate GameObject holds the library's asset under that GUID. The running script declares the dependency and calls `[0].Shout` with "world", so the log must read "hello world". This checks three things at once: dependency index resolution, lookup through the reference database, and access to a library variable from inside the library's function.

The same script also defines a `Slow` function that pauses and then returns its int parameter. Greet, which finishes at once, must report finished immediately, with results "Ann" and 4 and the log ending in "hi Ann". `Slow` must not be finished after a few frames, and must be finished later with 7 as its result. Passing a string where an int is expected must throw `ArgumentException`. Passing too few arguments must throw `ArgumentOutOfRangeException`.

The second test covers `MarkShouldContinue`. Two copies of the same two-stage script pause, log "still here", and exit the stage. One is marked to continue, and both holders are destroyed one frame in. Only the kept script may log anything, and it must not reach stage 1's "next stage". Once detached from its holder, the script should end after its current stage rather than start another. Afterwards it must be inactive and disposed, which catches a script that lingers without a home.